When a sales document that creates installation tasks is edited, the tasks it made earlier remain in the CRM task table alongside the new ones. Users end up with duplicate or outdated installation tasks. Editing a document should replace its installation tasks, not add to them.

Today the set sub-query list has SaveEtABCRMTask, an upsert into abcrm_tr_task keyed on id. A sales document's installation tasks carry the document in related_to_id. When the document is re-saved, new task rows probably get fresh ids, so the upsert inserts them and the old ones linger. Nothing removes the earlier rows. The pattern already in use for collaborators points to the fix: DeleteCollaborators clears the rows for a document before they are written again. I'll add a DeleteTaskFromInstallation query that deletes from abcrm_tr_task by enterprise_id (@0), company_id (@1) and related_to_id (@2), and run it before the tasks are saved.

The enum value has to exist, and the save path for sales documents needs to call the delete with the document id before re-inserting its tasks. That call site still needs a look. One risk is that any task related to the document, including one entered by hand, would also be deleted by this filter. I should check whether related_to_type or another column should narrow it. A test should edit a document twice and confirm that only the latest set of its installation tasks remains, with other documents' tasks untouched.